The counting management form keeps its DataSet table names in fields whose names no longer match what the tables hold. The field that names the summary-by-date table is called "detail". The one backing the item and location lookups is called "header". The distribution grid's table is called CountTableName, which sits right beside an unrelated countTableName that differs only in case. The excluded-quantities table is called "list". This makes the form hard to read and easy to break. Each table-name field should be named for the data it actually holds, with no change in behaviour.

The form fills several tables into CountData and finds them again by name, using a handful of private string fields. The values of those fields are fine. The names are not. LoadSummaryByDate fills the table named by detailTableName and then reads the totals, department amount and VAT out of its first row, so it is really a summary. The table named by headerTableName is filled in the is_OF_DB branch and handed to both ItemEdit and LocationEdit through SetWithoutLoad, so it is lookup or folder data, not a header. CountTableName names the table that RecalculateTotals, OnCounterpartChanged, the grid value-changing handler and the add and remove row code use for distributionGrid. ItemTableName backs itemLookUpRepository. listTableName feeds excludedGrid.

The worst of these is CountTableName. The same class already has countTableName set to "Head_Sto_Count", and the two differ only in the case of the first letter. Anyone reading RecalculateTotals could easily think the distribution rows live in the count header table. ItemTableName, like CountTableName, also starts with a capital letter.

I want a pure rename. detailTableName becomes summaryTableName, headerTableName becomes folderTableName, CountTableName becomes distributionTableName, ItemTableName becomes itemTableName, and listTableName becomes excludedTableName. The initial values stay exactly as they are: the same StringTable.bz lookups and the same "Lines_Sto_Count_Quants" literal. So the DataSet table names at runtime do not change. That matters because other code may refer to these tables by their string value rather than through the field, and I don't want to chase that. I considered also changing the values to readable literals, but that would change the real table names. Any code keyed on the old values would then quietly get null tables, which is a riskier change than this one needs. I am also leaving countTableName and tLines alone, since their names already match what they hold.

These fields are used across more than one source file of the same class. That includes the add and remove distribution-row handlers, the save loop that writes distribution rows with the "ISNULL(slcM会计制单单产品,0)>0" filter, and LoadRecords and BindGrid for the excluded grid. Every reference has to move together, or the build fails. A build failure is the good case here. The risky case would be a reference that still resolves to some other field, such as a careless edit turning CountTableName into countTableName. I will go through each use of the new distributionTableName and check it is not the header name. While I'm nearby, a local variable in DeleteCountHeader is also getting a clearer name, but that does not touch any table.

Since the strings keep their values, the logic does not change. The remainder-row calculation still puts TotalEdit.Value minus the sum of PRODUCT_PRICE_REDUCED into a new row. The single-row SET_ASMACHTA fill from lookUpCounterpart still runs only when there is exactly one row and that cell is empty. The guard on IndexOf returning less than zero still works the same way.

For checking, the test should show that behaviour is unchanged. Opening an existing count should fill the summary edits from the first row of the summary table when sto_pe_iid is not null. The item and location lookups should get the same table. The distribution grid should show the loaded rows plus the computed remainder row. The excluded grid should bind to the quants table. Adding and removing distribution rows, and saving, should touch the distribution table and never the "Head_Sto_Count" table.